When case-insensitive matching is ticked for the Match or Don't Match filter, regex escapes turn into their opposites. ^\d picks names that do not start with a digit. Insensitive filters should honour the pattern exactly as typed and ignore only letter case.

Today, when cbMatchInsensitive or cbDontMatchInsensitive is checked, the code upper-cases both the pattern text and fi.Name, then builds a plain Regex. Upper-casing is harmless for the file name, but it rewrites the pattern itself. Regex escapes are case-sensitive, so \d becomes \D, \w becomes \W, \s becomes \S and \b becomes \B, each with the opposite meaning. A filter of ^\d therefore selects names that do not start with a digit. The fix is to stop touching the text and let the regex engine handle case. I will compile the typed pattern with RegexOptions.IgnoreCase and match it against fi.Name unchanged, in both the Match and Don't Match branches.

Tests should pin that ^\d as a match keeps only "01 intro.mp3" and as a don't-match keeps only "song.mp3". "SoNg" should still match "song.mp3" insensitively. With cbDontMatchInsensitive unchecked, a don't-match of "SoNg" should exclude nothing, which shows the sensitive path is untouched.